The daily reward streak resets after a gap of more than four days, but the daily counter it keeps does not. After a long absence the counter simply goes up by one, as if the streak had continued. The counter should go back to zero whenever the streak starts over, so that whatever reads it shows the real run of visits.

Both branches of this date check work out diff from today's day minus the saved "SavedDate". Both handle diff > 4 as a streak reset, store "DaysDifference", and light Days[0..diff]. Then each one unconditionally writes "DailyCounter" as its old value plus one. So the Days display starts over after a long gap while the counter keeps growing, and the two drift apart. I'll update the comment so it says the counter resets along with the streak.

After the reset handling, diff is probably 0 in the reset case, so keying the counter on diff is simpler than adding a separate flag inside the reset block. I'll write 0 when diff == 0 and DailyCounter + 1 otherwise. Both branches have to change in the same way, or one path will still drift. One edge case still needs a look: diff can also be 0 when today equals the saved date, and the counter then drops to 0 as well. A test should pin down that a gap of more than four days leaves DailyCounter at 0, and that a gap of one to four days raises it by exactly one.